An installed FDT 2 DTM in the runtime catalog today carries only its class name as a string, its assembly path and its root path. A frame that wants to load the DTM has to piece together where the class lives by itself. Catalog entries for FDT 2 DTMs should hand the frame a complete class reference, meaning class name plus assembly name, full path and version, so the DTM can be loaded straight from the catalog.

DtmInfoEntry gets the DTM's Type, the assembly path and the DtmInfo in its constructor. It keeps dtmClass.FullName in DtmInitData and the raw assemblyPath in AssemblyPath. It implements only IDtmInfoEntry, so a consumer that holds the interface cannot get an FDT 2 DynamicClassReference. The fix is for the entry to build that reference itself, at the point where the Type is still in hand. The class name comes from FullName. The assembly name and version come from dtmClass.Assembly.GetName(). The path comes from Path.GetFullPath(assemblyPath) wrapped in a Uri, because a relative path would make the Uri(string) constructor throw, and the frame probably needs an absolute one. This property is specific to FDT 2. So rather than widening IDtmInfoEntry, which other kinds of catalog entry probably implement too, I'm adding a derived interface IDtmInfoEntryFdt2 that exposes DtmRefFdt2, and DtmInfoEntry will implement that.

Callers that want the reference need a cast or a type check against the new interface, and those call sites still need a look. A test should build an entry from a known type and assembly path, and then check three things: ClassName matches FullName, the Path Uri is absolute and points at the file, and the name and version match the loaded assembly.